Several editor components use short or vague local and injected names, such as `es`, `ES`, `num`, `temp`, `userFeed`, `r`, `l`, `checkUri` and `copyElement`. A reader cannot tell what these hold without tracing them back. In the business entity list tab, for example, the editor service is `es`, and the count of address segments and a loop's retry budget are both called `num`. The names should state what they hold. The work is naming only, with behaviour unchanged, so that the address-parsing and confirmation logic is easier to read and review.

In the list tab component, `IEditorService` is injected as `es` and is used in only one place: `es.ApplyChange(Solution, beList)` when a new list is added. In the address-parsing block, `num` holds the number of "/"-separated segments of `Uri`, or 0 when `Uri` is empty. It is compared with 6 before index 6 is read as the list name. `OnListUriUpdate` splits on "BusinessEntities" into `temp` and prepends `temp[0]` to the new path. `RemoveBeList` stores the confirm result in `userFeed`. In the unique-name routine, a second `num` starts at `RelatedList.Count()` and counts down while `marker` increases, capping how many suffixes are tried.

None of this is wrong, but the names hide intent. The same word `num` means a segment count in one method and a retry budget in another. `userFeed` reads like a data feed, not a yes/no answer. I'll rename them to `editorService`, `segmentCount`, `parts`, `confirm` and `triesLeft`. The XML summary on `OnListUriUpdate` mentions `temp[0]` by name, so it has to say `parts[0]` after the rename or it will go stale. I'm not changing logic here. Both checks stay `> 6`, the split delimiters stay the same, and the loop still stops when a free `name + marker` is found or when `triesLeft` reaches zero. I'm also not touching the odd detail that the loop tests `name + marker` but then builds from `beList.Name + marker`. That is a separate question and has no place in a naming pass.

I'm choosing `editorService` over other shortenings because the same service is injected as `es` or `ES` in other components too. Those include the base entity component, the business entity component that calls `GetSearchOperators`, and the exception modal that calls `GetExtendedSearchOperators`. One name everywhere makes a search across the project find every use. For the same reason I'm using `segmentCount` here and also for `checkUri` in the edit tab, where it guards both the `> 6` and `> 7` checks. Across the rest of the batch, `r` in the exception modal becomes `confirmed`, and `l` and `tableName` in the table-schema loop become `tables` and `table`. In the edit tab, `SelectedBaseEntity`, which is really a name string, becomes `selectedBaseEntityName`. The reference-removal parameter `businessEntityBaseEntity` becomes `property`, matching its type `Property`. Other files also need the same treatment, so I'll have to check those for leftover references.

Injected properties are private, so the only risk is missing a use inside the same class, and the compiler will catch that. The `segmentCount` in the edit tab has to be renamed in both of its comparisons. The edit tab's `selectedBaseEntityName` is also read in the render builder's null check and in the component parameter, so it has to change there as well. I don't need to check Razor markup for the list tab's renames, because `es` appears only in code-behind there.

Since behaviour should not move, the tests I care about are regressions. An address with more than six segments should still select the list at index 6. An address without "BusinessEntities" should still get the new path appended after the whole string. Cancelling the confirm should leave the lists untouched. And adding a list whose name already exists should still yield the same suffixed name as before.